The grid column tests repeat the same setup in several places. Each test builds a column grid from an XML config, loads it, shows it, binds it to XML data, and then digs out the inner DataGrid by hand. The F4 value-help grid test and the column grid tests each carry their own copy of these steps. I want one shared way to get a shown, data-bound grid and its inner DataGrid. The tests should then read as config plus data plus assertions, and any change to grid setup should be made in a single place.

Today GridColumnValueHelpReachesRowAndDefault creates a BExBCXPathBoundColumnGrid itself, sets ConfigNode from the XML, calls ExecLoad, calls Shown, casts to IBExBCXPathBoundControl to call XPathSetXPathData with the data's DocumentElement, Nothing and True, and then pulls the DataGrid out with Controls.OfType(Of DataGrid)().Single(). The column grid tests do the same bind and lookup sequence after their own local Grid builder, and their Styles helper repeats the lookup. I'm moving this into the shared Helpers module. ShownGrid takes the config string and the data document and returns the bound grid. DataGridOf returns the single inner DataGrid. I'm putting them there rather than in one test class so that the F4 tests and the ColumnGridTests use the same code.

The order of steps has to stay the same: load, then show, then bind. Showing before binding probably matters for how the DataGrid builds its rows and styles, so the helper keeps that order exactly. The tests build lData before calling ShownGrid, because the helper now needs it as an argument. DataGridOf keeps .Single(), so a grid with more than one DataGrid still fails loudly. The existing assertions stay as they are. These tests still have to pass unchanged, and that is what shows the refactor preserves behaviour.